Every document-number generator here (purchase orders, parts, equipment, service and repair orders, quotes, and contact account numbers) repeats the same block of SQL for reading a counter from the Settings table and storing the next value. The seven copies differ only in the setting name. Any fix or behaviour change to numbering has to be made seven times, and the copies can drift apart. I want all of these generators to share one implementation of "get the next number for this setting". Their public behaviour and signatures must not change.

Each of these methods does the same two steps against a Settings row named after the counter. First it reads the current number with Database.Int64Value on "SELECT Value FROM Settings WHERE Name = '...'". Then it runs an IF NOT EXISTS … INSERT … ELSE UPDATE statement that writes that number plus one back as a string. ModifiedByID is set to the current employee's ID, or Guid.Empty when CurrentUser.Employee is null. The method returns the value it read. So the caller gets the current stored value, and the stored value moves up by one. The only things that vary between copies are the literal setting name, which appears four times in each block, and whether the method opens its own connection.

This is plain copy-and-paste. Nothing is wrong with any one copy, but the counter names are embedded in SQL strings, so a typo in one of the four occurrences would silently split a counter in two. Any later change to how counters are incremented would also have to be repeated exactly in every block. I want the logic in one place, keyed by setting name.

I'll route every generator through a single helper in this file, nextSettingCount, which takes the setting name and the connection and returns the next number. It should carry over the existing semantics exactly. It reads the current value, upserts the incremented value with the same ModifiedByID rule, and returns the value read, not the incremented one. Keeping that return convention matters, because callers and existing data depend on the first number handed out being whatever is stored, not one more.

I'm passing the connection in rather than having the helper open its own. The methods differ here. The PO and quote generators open one with ApplicationSettings.Connection inside a using block. The parts, equipment, service and repair order generators and returnAccountNo receive an IDbConnection from their caller, probably so the number is taken on the same connection, and possibly the same transaction, as the surrounding save. A helper that opened its own connection would quietly break that for the callers that pass one in. So the helper accepts con, and each method keeps its own connection handling and signature. Names go in as parameters. The helper should bind the name as a DBParam rather than splice it into the SQL text, since the helpers already take parameters that way.

There are some edge cases to keep. When no row exists yet for a name, Int64Value probably yields 0, and the upsert inserts a row with value 1. The helper must behave the same so fresh databases still start at the same number. Storing the value as a string through Convert.ToString should also stay as it is, since other code may read Settings.Value as text. The local NextNumber variables and their initial 0 in the order methods become redundant. Leaving them in is harmless and keeps the change small, so I won't touch them. I should still search the project for other places that build the same Settings counter SQL by hand. They could use the helper too, but I won't assume any exist.

For tests, I want to pin down a few things against a test database. For a name with no row, the first call returns the same starting value as before and creates a row holding the next value. Consecutive calls return consecutive numbers. Different names advance independently, so bumping POCount leaves QuoteCount alone. ModifiedByID is written as Guid.Empty when there is no current employee, and as the employee's ID otherwise. A test per public generator confirms each is still wired to the setting name it used before.